Several places in the endless-mode code still compare difficulty and theme values against bare integers such as 2 or 0, 1, 2. A reader has to guess that 2 means the boss difficulty, or which theme each number is. These checks should name the enum values they mean, without changing behaviour, so that they are easier to read and less likely to break silently.

In GroundManager, the skybox reset runs only when the difficulty is not 2. The fog switch picks colour and distances for the cases 0, 1 and 2. In TransportController, SetDelayInitPlayerInfo is passed a literal 2 just before endlessModeDifficulty is set to EndlessModeDifficulty.Boss. Each number stands for an enum member. Matching them up: 2 is EndlessModeDifficulty.Boss, and the theme cases are ThemeType.Future, FlowerHouse and Forest in that order. I need to confirm those enum members really have those underlying values before I swap them in. Otherwise the rewrite would quietly change which fog is applied.

I could change the parameter types to the enums. But the values arrive as ints, and the surrounding code casts freely (for example (ThemeType) rand), so for now I keep the int signatures and cast the enum members to int in the comparisons and case labels. C# accepts constant casts in case labels, so the switch still compiles. Other files probably have similar literals and are worth a sweep. A test should pin down that Boss difficulty still skips the skybox reset and that each theme index still gets its own fog end distance: 270, 72 and 95.